Agreed prices are only fetched in the background loop, and there they run before customers are fetched. Prices for customers who first arrive in the same pass are probably missed. Whenever customers sync, their agreed prices for the same span should sync too, before the sync mark moves.

Right now the loop calls sync_agreedprices before sync_pp, with a comment saying this is because agreed prices ask for changes since Session.last_sync_pp. That order keeps the span right, but it has two costs. Prices for a customer who first appears in that span probably arrive before the customer exists locally. And a sync_pp started any other way brings no prices at all. I'll call sync_agreedprices inside sync_pp, right after myVar.preuzmiPP and before `if (i > 0) Session.last_sync_pp = lastSyncPP`. Customers land first, both calls ask from the same mark, and the pair can't drift apart. I'll update the summary comment to say this.

The loop's old early call and its comment go. The loop will also call sync_agreedprices after sync_art_q, probably so that articles are in place too. That call asks since the mark as it is by then, and how it relates to the call inside sync_pp still needs a look. When preuzmiPP returns zero or a negative value, the mark stays put, so both calls ask about the same span again next time. Whether an exception in sync_agreedprices is caught by sync_pp's own handling also needs checking. A test should pin down three things: prices for a customer new in the span get stored, both calls use the old mark, and the mark moves only when customers came.